Punch times read from the station records come out wrong for the afternoon and evening. A punch at 22:00 is reported as 10:00, because the time is only counted from midnight or noon. The server should receive the true 24-hour clock time.

Right now GetTime only takes the two bytes at offsets 10 and 11, plus tss, from each record. It forms seconds as (th << 8) + tl and splits that into hours, minutes and seconds. The seconds value counts from midnight or from noon, and the code never learns which. So every afternoon punch loses twelve hours. The byte at i + 9, just before the time bytes, carries that flag in bit 0, where 1 means after noon. I will pass that byte in as a new td parameter. Only when the bit is set do I add 43200 seconds, so 0x8C 0xA0 becomes 22.00.00 instead of 10.00.00. I mask with td & 1 and do not test the whole byte, because the other bits probably encode other things, such as the day of the week, and must not change the result.

The caller that reads records at offset i is the one I am changing. Any other callers of GetTime would need the extra argument too, which still needs a check. A test should cover a record with bit 0 clear that decodes to 10.00.00, and the same bytes with bit 0 set that decode to 22.00.00. It should also cover a td byte with high bits set but bit 0 clear, which must give no offset.